The plane selection code in GameManager's NextPlane and PrePlane writes Master.CurPlayer inside the argument it passes to Mathf.Clamp and then assigns the clamped result back to it. This double assignment is hard to read and invites mistakes. The step-forward and step-back logic should read plainly while keeping the same 0..2 clamping behaviour.

Right now NextPlane does `Master.CurPlayer = Mathf.Clamp(Master.CurPlayer = Master.CurPlayer + 1, 0, 2)`, and PrePlane does the same with `- 1`. The inner assignment stores the unclamped value into CurPlayer first, and the outer assignment then overwrites it with the clamped value. The end result is correct, but CurPlayer briefly holds an out-of-range value such as 3 or -1. Anyone reading the line has to stop and work out that nothing goes wrong. The inner assignment adds nothing, so I drop it and pass `Master.CurPlayer + 1` or `- 1` straight to Clamp.

The behaviour stays the same. The value is still clamped to 0..2, and the PlayerPrefs unlock checks below each call still see the clamped index. The comment above the clamp about needing at least three entries in the Player and UnlockGold arrays still applies.

A test should cover the bounds. Calling NextPlane at 2 should leave CurPlayer at 2, and calling PrePlane at 0 should leave it at 0. Stepping inside the range should move it by exactly one.